The admin pages and view models do not build cleanly. Many files carry `using` directives for namespaces that do not resolve. In the kollections view model, the navigation parameters refer to `*PageViewModel` class names that no longer match the actual view model types. I want the admin area to compile again, with stale references cleaned up, so the games and preview pages still receive their navigation parameters.

In AdminKollectionsViewModel, the navigation to "AdminKollectionGamesPage" builds its parameter dictionary keyed by nameof(AdminKollectionGamesPageViewModel.ActiveKollection) and nameof(AdminKollectionGamesPageViewModel.IsMobile). The preview navigation uses nameof(AdminKollectionSetPreviewPageViewModel.ActiveId). Those type names are probably stale, since the view models appear to be named AdminKollectionGamesViewModel and AdminKollectionSetPreviewViewModel. I will point the nameof expressions at those types. Because nameof yields only the member name, the keys stay "ActiveKollection", "IsMobile" and "ActiveId", so the receiving view models should still bind them. I still need to confirm each renamed type actually declares those properties. Switching the nameof expressions to literal strings would compile, but it would lose the compile-time link to the property names, so I am keeping nameof.

The same file imports Zendavia.Models.Admins.Kollections and Zendavia.Views.Admins. Once the type references are fixed, neither seems needed, so I will drop them. I will check that nothing else in the file depends on them. Across the admin pages and related view models I will prune unresolved usings the same way. One file needs a FeatureGame alias to Zendavia.Models.Admins.FeatureGame to settle an ambiguous name. AdminProductBuildPage needs a constructor that takes its view model and sets BindingContext. A test should open the games and preview pages from the kollections screen and check that ActiveKollection, IsMobile and ActiveId arrive populated.